In the AGSE export lookup by id, the local variable that holds the export's log record is named `erro` ("error"), even though it holds the whole AGSE_ExportacaoLog row. That misleads readers. Give it a name that matches what it holds, with no change in behavior.

The method opens a connection. It fetches the AGSE_Exportacao by id and the first AGSE_ExportacaoLog whose IdExportacao matches. It converts the export with ToModel and copies the log's Erros into model.Erros, or null when no log row exists. The variable holding that log row is called `erro`. So the code reads `erro.Erros`, as if an error had an errors field. The row is a log entry, and only one of its fields carries errors. Calling it `log` makes that read naturally.

This is only a rename inside the method. The query, the null check on the log and the Erros assignment stay as they are. There is no visible `log` already in scope in this method that it would clash with, but I should confirm no field or alias named `log` is shadowed. No other code needs to change, and existing tests for this lookup should still pass unchanged.